The Muzo eating minigame manager tracks good foods with a counter whose name, `FoodNeedToEndGame`, reads like a target rather than a running tally. The correct-answer and wrong-answer branches also set a throwaway `eatGood` local just to pass a fixed true or false into the eating coroutine. This is a readability cleanup. Gameplay must stay exactly the same: the win check, the `die(1)` call, and skipping the next question after the last food.

The manager keeps an int, FoodNeedToEndGame, that goes up by one each time the player taps the correct food. When it equals MuzoFoods.Length the game logs "End Game good" and calls die(1). The FoodToEat coroutine checks the same counter after its 1.5-second wait and calls PutQuestion only when the counter has not reached that length. The name suggests a goal, but the value is really the number of foods eaten so far, so I'm renaming it FoodsEaten. The rename has to hit every use: the field declaration, the increment, the equality check in the click handler, and the inequality check in the coroutine. Since the field is private, a search inside this class should be enough, but it's worth a quick project-wide check for stray references anyway.

In each branch, eatGood is set to a constant and passed straight to StartCoroutine, so I'm inlining true and false there. A named enum or a field would be overkill for a single bool argument, and the branch it sits in already tells the reader which case it is. Nothing else changes: the order of increment, coroutine start and win check stays the same. A check after the edit should confirm that eating the final food still triggers die(1) once and that no further question is asked. A wrong pick should still play badFXClip and run the coroutine with false.